As a run goes on, the difficulty stages are meant to raise how much HP a hit from an obstacle costs. Today that increase does not apply reliably. It can also carry over, so a new run starts with the previous run's raised cost instead of the character's own.

Hits should cost more at each stage, and every run should start again from the character's base value.

At run start, KIGameMode copies playerPro.hpHitLossRatio into KPlayer.Instance.hpHitLossRatio. When a difficulty stage changes the ratio through KCharacterPropertyItem.SetHitLoss, only the property item's field changes. The live player's value is never refreshed, so mid-run hits probably keep the old cost. The property item also keeps the raised value, so the next run starts from it.

I'll have SetHitLoss call KIGameMode.Instance.UpdatePlayerHitLossRatio so the change reaches the player at once. At run start I'll reset both the property and the player from playerPro.init_hpHitLossRatio. The reset belongs there rather than in some end-of-run hook because a run can end in several ways, and every run passes through setup. I still need to check that UpdatePlayerHitLossRatio exists or write it.

The test adds 1500 m and expects a stone hit to cost 25 according to the level-1 table. It then adds another 1500 m, starts a fresh run and expects 20. It zeroes hpLossPerSecond first so that drain does not blur the measured cost.